The main menu scene builder and the map scene builder each keep their own private copies of the same object-building helpers: creating a named child, adding a control and wiring its handler, labels, toggles and hidden panels. The copies have already drifted apart; for example, the map's version does not wire an input's submit list. I want both builders to rely on one shared set of helpers, so that a fix or addition made once applies to every scene and the menus come out wired the same way.

Right now MainMenuScene defines Go, Add, Label, Toggle and Panel for itself, and its Add binds each handler to the static NGUIMainMenu field m. MapScene has near-copies that bind to its own m. Its Add builds the EventDelegate even when no handler is given, and it has no UIInput case. Its Go also takes a position, which MainMenuScene's does not. With these differences it is hard to tell which behaviour is intended. The cure is one static helper class that both builders import with a using static directive.

The awkward part is the handler target. Each copy closes over a different menu type, so the shared Add needs some way to know which MonoBehaviour gets the handlers. I could pass the target into every Add, Toggle and Button call, but that adds noise to dozens of call sites. Instead I will keep a static target on the shared class and set it on the same line that creates the menu, as in Target = m = Go("MainMenu").AddComponent<NGUIMainMenu>(). The risk is ordering. Every builder has to assign the target before its first handler-bearing Add, or its handlers bind to whatever menu was built last. MapScene needs the same assignment for NGUIGameMenu. Button stays local to MainMenuScene because only it uses it.

One subtle shift: the shared Go always sets localPosition to the given value, which is zero by default. Parented objects therefore end up at their parent's origin instead of keeping their world position. This is probably harmless for freshly built UI, but it is worth a check. A test should confirm that a main menu button's onClick targets the NGUIMainMenu instance, that UIInput submit and UIToggle group are still set, and that panels start inactive.